After a file send finishes, the same send window is reused for the next file. It still carries the finished transfer's state, so a second file dropped onto the chat does not go through properly. Sending several files in a row, one after another, should just work.

The FileSend form is reused when the next file goes out: the setup routine that takes FileName, FilePath, FileSize and sTxt fills in the new file's details. It leaves WkSocket, Sentbyt and the cancel button's caption as the last transfer left them. So a second send starts with a stale socket reference, a byte count already at the old total, and a button that no longer reads "取消(&C)". That probably breaks the handshake or makes the progress look finished at once.

I could create a fresh form for each send. But the window is already reused, so the smaller fix is to reset those three fields at the top of the setup routine, with a comment that the window may already have finished a send once. Anything else set per transfer still needs a look. For the test, I extend the existing file test. After the first send completes, I close the receive window and drag a second file of 100 bytes onto Alice's chat. Then I save it and wait until the new target exists with length 100.